Hiding and then showing the GUI can undo another hide/show pair's work. Objects hidden by one call may come back wrong, or objects created in between may be touched, when the GUI is toggled while another hide is still active. Each show should restore exactly what its own hide captured.

Today VisibleGUIObject(false) takes a fresh FindSceneObjectsOfType snapshot and stores it in the public SceneObjects field. VisibleGUIObject(true) then iterates whatever SceneObjects holds. That field is the shared snapshot that the other visibility helper in this class probably also writes on hide and reads on show. When the two pairs interleave, for example a general hide, then a GUI hide, a GUI show and the general show, the later show walks the GUI snapshot instead of its own. It then restores a different set of objects than it hid.

I want to keep the snapshots apart. A private SceneGUIObjects array for the GUI pair does that without changing how SceneObjects behaves for its existing users. SceneObjects is public, so any outside readers still need a check. They should keep getting only the general snapshot.

One edge case: VisibleGUIObject(true) with no earlier false now iterates a null array. Callers should be checked to confirm they always pair the calls.

A test should interleave the two pairs and assert that each show restores exactly the objects its own hide captured.